The pivot aggregate column derives from a base class named `ct` and builds its aggregator from a nested type `ct.cw`. These names say nothing about their role, which makes the aggregation code hard to read and maintain. The base types should have meaningful names.

Today `PivotAggregateColumn` inherits from `ct`, overrides `CreateAggregator` to return a `ct.cw`, and its private `PivotAggregator` derives from `ct.cw`. It is unclear why the names are so terse. From how they are used, `ct` is the abstract aggregate node that owns a `SqlFormulaColumn` and a parent `ICondition`. `cw` is its nested per-node aggregator, built from a `ColumnInfo` and `IQuerySettings`. I am naming them `AggregateNode` and `AggregateNode.Aggregator` so the relationship reads directly. I am keeping `Aggregator` nested instead of moving it to the top level, which would touch every subclass's type references twice. Nothing else changes: the constructors, the `CreateAggregator` signature shape, and `node.GetColumnInfo(-1, 1)` all stay as they are.

This is a pure rename, so the real work is in the other files. The base class definition needs renaming, and every other aggregate subclass and any reference to `ct` or `ct.cw` needs updating, probably including some outside this namespace. Reflection or string lookups of those type names still need a look, since the compiler would not catch them. The existing pivot aggregation tests should still pass with identical output. The main check is that the whole solution compiles.